Two problems with attachments. Uploading a file stores its extension without the leading dot, so a PDF is saved as "pdf" rather than ".pdf". Deleting an attachment from the edit popup also fails in a normal flow: the row's thumbnail has loaded, the user opens the popup, closes it, then reopens it to delete. The extension should keep its dot, and deletion should work however many times the popup has been opened.

Right now the upload path saves the extension as bare "pdf" next to parentUuid, filecode and creator. Somewhere the dot is probably being stripped when the record is built. Other code that reads the extension, such as code that rebuilds file names or shows a type, still needs a look. I keep the dot in the stored value rather than having readers add it back. Then I have to check that no consumer already adds a dot itself, or it would produce "..pdf". The upload test should assert ".pdf" exactly.

The delete test currently clicks edit right after the list opens. That is before the row's thumbnail has finished loading, so it never reaches the failing path. My guess is that the popup and the row share or hand over state, probably the loaded thumbnail texture or event hookups, and closing the popup leaves that state stale or torn down. A second open then deletes nothing or the wrong thing. I need to confirm this in AttachmentPopup's open and close handling before fixing it. The fix should make each open start from a fresh state without depending on cleanup from a previous close. The test should wait until the row has an Image whose sprite has a texture. It then opens the popup, closes it, waits briefly, reopens it, and checks the "Edit Attachment" title before deleting and confirming. This pins down the reopen case along with the plain one.